The account-creation step shows the wrong product's messages. When the remote user account is created, or turns out to exist already, the confirmation text should come from the WD2Go messages of the configured device model. It should not use the older naming, so users see the correct service name.

In the switch over Orion.CreateRemoteUserAccountResult, the SUCCESS_NEW case sets AccountSuccess_Text from App.SharedData.DeviceModel.IxlaDorAccountCreated, and SUCCESS_EXISTING sets it from IxlaDorAccountAlreadyExists. The device model abstraction is being reworked: the old abstract IDiscoverableDevice base in the Onboarder namespace becomes an interface in WDDeviceDiscovery, and the shared data now exposes DeviceModel as an IDeviceModel. The account texts are probably named WD2GoAccountCreated and WD2GoAccountAlreadyExists there, so I read those instead. The image paths and the FAILURE branch stay as they are.

The simplest fix is to switch these two reads rather than keep aliases under the old names. I still need to check that IDeviceModel really declares both properties and that every concrete model provides them. The base class notes that texts are null unless a subclass sets them, so a model that leaves them out would show an empty message. A test should check that each result maps to the right text and image for a configured model.